Virtual tables built by the virtual table collection have no shared authentication info to receive, so they cannot carry the caller's auth. Callers should also be able to get the user from a connection string without passing a user value they don't have.

Today `InfoHelper` offers no shared place to put an `AuthInfo`. So when `Virtual.Tables.VirtualTableCollection` builds its virtual tables, it has nothing on hand to give them. Passing auth through every constructor on the way down would touch far more code than a single shared property on `InfoHelper` that the collection reads when it builds a table, so I'll add that property.

The property starts as Nothing until something sets it. It is also process-wide, so every collection sees the same value. The collection code still needs a look to make sure it reads the property and copes with it being unset.

`GetUserFromConnection` currently requires both `conn_` and `user_`. I'll make `user_` optional with a default of "". Existing two-argument callers keep compiling and behave as before, and new callers can pass only the connection string. I should still check how the body treats an empty `user_`. A test should pin down that a one-argument call gives the same result as passing "" explicitly.